The dialog and button helpers in this module call each other through opaque three-letter names such as oow, opo, sik, nrv, sga, nyg and qqq. Nothing in a call says what it does. A reader can't tell that a GetMessageMap simply returns the class's own message map, which runtime class an element is tested against, or which framework routine a button handler delegates to, without chasing each definition. These call sites should use names that state the class and operation. The code's behaviour must stay the same. This matters because the comments and the visibility rules based on runtime classes are hard to check otherwise.

Today every GetMessageMap helper here (the FangWeiWenXian, GrapColor, HuaChiParam, KeyBtn, KeyBoard, LoadImage, NodePos and OtherSize* dialogs) returns the result of a call like oow(), opo() or oqf(). The type-visibility checks pass ryb the current element at offset 196 together with the result of qqq(), qkk(), qqd(), qjp() or qry(). The KeyBtn code goes through sik, nrv, sht, sga, nyg, nri and sij, the KeyBoard base-class getter goes through sii, and the node-position combo handler ends in mgh. Each of these is a thin wrapper with a specific meaning, but the name hides it. One comment even explains one check by pointing at another opaque name: "tested against qry() instead of qjp()".

The other files that change alongside this one tell me what these wrappers are. The table of own-class registrations maps qjp, qkk, qqd, qqq and qry to CCutRectangle_GetThisClass, CEllipse_GetThisClass, CPrism_GetThisClass, CRectangle_GetThisClass and CRoundRectangle_GetThisClass. The pattern elsewhere, for example COtherSizeTruncat_GetMessageMap returning COtherSizeTruncat_GetThisMessageMap, suggests each dialog's opaque map getter becomes its ClassName_GetThisMessageMap. The base-class getters become CButton_GetThisClass and CDialog_GetThisClass. The button internals follow the names of the MFC members they stand for: CBitmap_LoadBitmap, CWnd_PreSubclassWindow, CWnd_SetFocus, CWnd_PostMessage, CWnd_OnLButtonDown, CWnd_OnSetFocus. The view routine becomes CNetSeal3View_EnterNodeEdit. This is purely a rename. Each call keeps its arguments, its casts and its position, so behaviour cannot change.

I am renaming at the definitions and every call site rather than adding readable aliases that forward to the old names. Aliases would leave two names for one function and invite drift. The registration table in the other file references the same class getters. Those references and the definitions have to move together, or the build breaks. I'm leaving ryb, rxo, rxq, pei, oba and Button_SetButtonStyle as they are. Their meanings aren't settled by what I've confirmed, and renaming them on a guess would mislead more than the current names do.

The order of the KeyBtn code matters and has to be kept. SendKey restores focus to the window stored at offset 132 before it synthesizes keystrokes. The left-button handler posts message 16 to the parent when the key byte is 255, and only then calls the base handler. OnSetFocus calls the base before it stores pOldWnd. The new names make these sequences easier to read, and none of them should move. The comment in the OtherSizeCycle check has to be rewritten with the new class names so it still describes the code accurately.

Other files also call these wrappers under the old names. The definitions themselves live elsewhere, and every reference across the project needs a look so nothing still points at, say, oow or sga. A leftover reference would most likely fail to compile rather than misbehave silently, which makes it easy to catch.

A test should confirm that each renamed GetMessageMap returns the same map pointer as before. It should also confirm that the HuaChiParam visibility check still hides control 2701 for rectangles, ellipses and prisms. The OtherSizeCut and OtherSizeCycle pages should still appear only for cut and round rectangles respectively, and only on page index 2. Beyond that, a clean build and registration of all own classes at startup cover the rest.